The appliance-adding tests are hard to follow at the naming step. Readers cannot tell why the test ends at the Wi-Fi set-up screen, or where the rest of adding an appliance is covered. The file also pulls in an unused namespace. Both should be tidied so the test reads clearly.

The helper types a custom name ("Hall heater") and taps "Save name". It then waits for "Wi-Fi setup" and returns. Nothing in the code says why it stops there. A reader might assume the test is incomplete, or try to tap past the Wi-Fi screen. The flow after naming always goes into the Wi-Fi set-up over Bluetooth, and that step has no skip. The zone choice, DialogAddAppliance and AddApplianceSuccess are exercised in AddAppliance further down. A short comment before the "Save name" tap records that and points to where the rest is tested. I am not restructuring the steps.

The `using System;` directive appears unused here. I will drop it, but the file still needs a compile check so that no bare System type such as Exception or TimeSpan depends on it. Test behaviour stays the same: the same taps, waits and assertions run. So no new test is needed beyond the existing ones still passing.